The entity-set code in this workflow class is hard to read because its locals have placeholder names. `createEntitySet` uses `aoid`, `aoid1`, `i`, `j`, `k`, `l` and `i1`. Its explanatory comment has to say what `j`, `k` and `l` mean before the reader can follow it. The nearby replacement-set and reference-query code has the same problem with `appentityset1` and `aoid1`. I want these locals renamed so each name says what it holds, and the comment updated to match. Behaviour must not change at all, so this stays a safe, reviewable readability cleanup.

Today `createEntitySet` takes the entity's primary-key ID into `aoid` and its lock-sequence ID into `aoid1`. It ensures the primary key is in the selection and checks that the lock sequence is selected. It then walks the selection with `i1` up to `i`, the selection size. As it goes, it records the flattened positions `j` (primary key) and `k` (lock sequence), with `l` collecting the extra entries from subselections. Finally it passes `j` and `k` to `appentityset.init`. The comment has to translate every letter, and the worked example ([A, B{3 entries}, PK, LOCK] giving 4 and 5) only reads well once the reader has mapped them.

The plan is to rename these locals. `aoid` becomes `primaryKey` and `aoid1` becomes `lockseq`. `i` becomes `size` and `i1` becomes `index`. `j` and `k` become `primaryKeyIndex` and `lockseqIndex`, and `l` becomes `extraEntries`. I'll rewrite the comment around the new names and keep the same example and arithmetic. The loop keeps its order: the primary-key check runs first, then the lock-sequence check, then the subselection case. That order matters. An attribute that matches the key or lock sequence never adds to the extra-entry count, and I keep that exactly.

In the earlier block that swaps in a fresh entity set for a new object, `appentityset1` becomes `replacementSet`. That block creates the set, stores it in `entitySetInits`, copies `addedNewRecords` from the old set after removing its listener, and takes it as the current set. In the reference-query method, `aoid1` becomes `referencePath`, because it is the one-element array of the reference attribute passed to `AppCriterium`. The outer `aoid` there and in the earlier block is the attribute OID key used across those methods. Renaming it would spread further, so I leave it.

I considered a larger refactor, such as pulling the index computation into a helper or returning both indices together. That would change the structure reviewers have to check. A pure rename is easy to confirm line by line. The other names in these methods, such as `appattributeselection` and `appentityinfo`, are verbose but readable, so I leave them too.

The edge cases all come through unchanged, because only names move. If the lock sequence is never found, `lockseqIndex` still defaults to 0, as `k` did. A repeated attribute ID still takes the last match. The `init` call still receives the same two values in the same order. I need to make sure no new name clashes with a field or another local in scope. For example, a field named `size` or `primaryKey` on this class would be shadowed, so that needs a look before I settle the names. Nothing outside these methods refers to the locals, so no other file changes.

For testing, a unit test on `createEntitySet` should pin the indices passed to `init`. The cases are a plain selection, a selection with one subselection before the key and lock sequence (the comment's example, expecting 4 and 5), and a subselection placed after them, which must not shift them. A check on the replacement path should confirm that `addedNewRecords` still carries over to the new set.